The kit sub-item order-line test never exercises the first-comment button on the detail line. We want coverage showing that a stock comment can be picked for a kit line's first comment, that it appears in the field, and that it is saved with the order line. That path currently has no test, so a break in it would go unnoticed.

Right now the test for adding a kit line through OrdItemSubKit clicks CmdAddItem and fills in quantity. It fires OnLeave and OnEnter and checks that DetailC_subtotalTextBox reads "5.00". Then it applies, passes the OrderUpdates discount step, answers "Yes", and checks the saved row's customer, quantity and subtotal. Nothing touches CmdComt1Detail or c_comt1. To cover that I first need a stock comment in the data. I'll insert one LookUp1 row with c_typeid '20', c_level '2', c_selname 'CUT TO FIT' and c_active 1. Those values probably match what the comment lookup filters on, but I still need to check that against LookUpComment.

The comment button goes through a LookUpComment form, and the test has to answer it by clicking CmdApply. Inside the OrdItemSubKit callback I'll click CmdComt1Detail and assert that DetailC_comt1TextBox shows "CUT TO FIT". I'm putting the Harness.OnForm(Of LookUpComment) handler after Harness.Expect(Of OrderUpdates) and before Answer("Yes"). That ordering assumes the harness queues form handlers rather than running them in sequence, and I still need to confirm that in the harness. Finally I'll assert Trim(r("c_comt1")) equals "CUT TO FIT". This pins the value reaching the database, not just the textbox, and it also means the existing subtotal and message assertions must still pass with the comment set.